The test driver's click, drag and type commands find their target by name among all active objects and act on the first match. When a name also exists on a screen that is active but not shown, the command can act on that hidden object. A test then passes or fails for the wrong reason, and the player could never do what the test just did. These commands should only reach an object on a shown screen, just as the pointer and keyboard would. When none is found, the error should say that no shown object has that name.

Today `Find` takes every active `Transform` in the scene. It returns the first game object whose name matches, or whose path ends in "/" plus the name. `Pointer`, the drag command and `Type` all use this lookup. Active is not the same as visible, though. A screen can be active under a hidden parent, or be drawn away, and still hold an object with the same name as one the player sees. Battle UI is likely to cause this now that the enemy hull block gets an order button for each of its orders, because the same button names probably appear on more than one panel. Since `FirstOrDefault` follows scene order, which object wins is arbitrary.

I don't want to make `Find` itself stricter. Other commands and tests read text or state by name, and those lookups should still reach objects that are active but not shown. So I'm adding an optional `shown` flag that defaults to false, which keeps every current caller as it is. Only the interaction commands pass true. That flag also requires `Visible(g.transform)`, which I expect is the visibility test the driver already uses elsewhere; I'll confirm it checks the whole chain up to the canvas and not just the object itself. I'm putting the check inside the `FirstOrDefault` predicate rather than after it. That way a hidden match earlier in scene order is skipped, and a later shown one is still found.

The error messages change to "no shown object", "drag needs two shown objects" and "no shown input field", so a failure tells the reader it was about visibility. A test should set up two objects with the same name, one under a hidden screen, and check that a click lands on the shown one. It should also check that when only the hidden copy exists, the command reports no shown object. Typing into a field on a hidden screen should fail in the same way.